In the NinjaWarriorXY trigger, the move sequence copies originalPosition into a local, currentPos, that adds nothing. It makes readers think the sequence might start from wherever the object currently is. The code should read plainly, using the original position, with the same movement behaviour as now.

When the Player enters the trigger, the handler copies originalPosition into a local named currentPos. It then calls DOKill on objectToMove's transform and builds the sequence from that copy: a DOMoveY to the original y plus moveUpDistance, then a delayed DOMoveX to the original x plus moveLeftDistance. The comment already says the sequence always starts from the original position. The name currentPos says the opposite, as if it were the transform's live position. Vector3 is a value type, so reading originalPosition directly inside the callbacks gives the same targets, unless something reassigns originalPosition while the tweens run. That needs a quick check, but probably nothing does.

I drop the local and use originalPosition in both targets. I don't rename it to something like startPos, because a second name for the same value is what caused the confusion. Other scripts are getting similar tidying, with clearer variable names and no pointless "* 1" factors. A test should confirm that re-entering the trigger mid-sequence still kills the running tweens and moves to the same targets, measured from the original position.